The loop that marks a section's offer type (wholesale, club, exclusive, group offers) compares CodOfertaSecao against bare numbers like -3, -2, -1 and 0. Their meaning is unclear and they can drift out of sync with other code. These checks should use named offer-type values so the intent is obvious and stays consistent.

Right now the loop over secaoProdutos sets IsOfertaAtacado when CodOfertaSecao is -3, IsOfertaClube for -2, and IsOfertaExclusivo for -1. It sets IsOfertaGrupo when SecaoIsOfertas is true and the code is 0. The meaning lives only in these literals, so anyone reading or changing the code has to guess what -3 stands for. Other places that build or read these codes probably use the same magic numbers. I'll check with a search for CodOfertaSecao before settling on names.

I'll compare against a TipoOfertasSecaoDepartamento enum in Constantes, with members ATACADO, CLUBE, EXCLUSIVAS and OFERTAS, cast to int. Casting keeps the property an int, so nothing else has to change type. Each member must keep exactly the current value (-3, -2, -1, 0) or the branches silently change. The SecaoIsOfertas condition on the OFERTAS branch stays as it is. A test should confirm each code still raises the same single flag. It should also confirm that code 0 without SecaoIsOfertas raises none of the flags.